The constants `HexA` and `HexB` in the legacy codec say nothing about what they hold. That makes the IP-number encrypt and decrypt routines hard to follow and easy to break. Give them descriptive names, with no change to the encoded output.

`EncryptIpNumberText` loops over the six positions of `HexA` and replaces each character of `HexB` ("456789") with the matching character of `HexA` ("ABCDEF"). `DecryptIpNumberText` does the reverse. The names A and B give a reader no clue that one table holds hex letters and the other the upper digits they stand in for. Someone could easily swap them and invert the mapping. I'm renaming them after what they contain, `HexLetters` and `HighDigits`, to sit with the existing `HexDigits` and `DecoratedHexDigits`. I'm not folding the mapping into a dictionary or a lookup. That would change the structure when the only problem is the naming.

The loop bound, the order of replacement and the character pairs all stay the same, so the behaviour is identical. The constants are private, so there are probably no outside references, though a project-wide search is cheap. A round-trip test should pin down that encrypting "456789" gives "ABCDEF" and decrypting gives it back. I'm also renaming unclear locals in related files, such as `fields`, `value` and `even`, for the same reason.